The hint feature of the puzzle stage has no automated test coverage. Nothing checks that pressing the hint button places a copy of a piece at its solved spot, spends one hint and saves the new count. Nothing checks that the copy goes away when the player leaves the stage. Nothing checks the video-reward path used when the player has no hints left: the +3 reward, the five-minute wait between videos, and the message shown when no video is available. I want tests that pin down these behaviours so later changes to hints, saving or ads cannot break them silently.

The stage tests already have a small toolkit for driving the game through the harness. `At` parses the "find" output for a named object's screen point. `Drag` works out where a piece's solved position sits on screen, using the board[0,0] and board[1,0] cells, `Position_Solve`, the block's `StartPosition` and its `Center`. It subtracts two cells when the block is still docked, and then issues a drag. That screen-position maths is exactly what a hint test needs: to check that the hint copy lands on the right spot, I have to know where the block's solved place is on screen.

So the board-to-screen calculation should come out of `Drag` into its own helper. It takes a block and a cell offset and returns the screen point of the block's centre at its solved place, shifted by that offset. `Drag` then calls it with the dock lift folded into dy, which gives the same target coordinates as now. Both `At` and the new helper become internal so a separate test class can use them. Copying the arithmetic into the new tests would also work, but then two copies of the board geometry could drift apart.

The hint tests need controlled starting state: a set hint count and a set time since the last rewarded video. I plan to make a fresh temp directory, point `Manager_File.Path` at it, and write an encrypted `DataSave_User` with `HintCount` and `Last_ViewRewardHint`. Then I go to the main menu through `Harness.ToMainMenu` with that directory and optional settings, and walk into stage 1. Returning the screen dump lets the first assertion check the starting count label directly. I still need to confirm that `ToMainMenu` accepts a directory and a settings dictionary, and that the user data is read from `Manager_File.Path` at startup.

For the hint itself, the test starts with 3 hints and 60 minutes since the last video. Clicking Button_Hint should drop the label to "2" and save 2 to userdata.dat. The "Block_01_Clone" object should sit within a pixel of the first block's solved place at zero offset. That is a one-pixel tolerance on each axis, because the screen points are rounded integers. Pressing Escape should clear `block.HintBlock` and return to the stage list. That covers cleanup of the copy when leaving mid-stage, which is an easy thing to leak.

For the no-hints path there are three scenarios in one test, each restarting with fresh data. First, with 60 minutes since the last video, the prompt offers a video, Button_Yes shows "+3", and both the label and the saved count become 3. Second, with only 4 minutes elapsed, the prompt should show a countdown starting "Next video in 0:5". I match only that prefix so the exact seconds do not make the test flaky. Third, with the PLAYER_ADS_NOFILL setting, the "Not yet ready to video" message should appear after agreeing. Restarting per scenario keeps them independent, at the cost of some run time.

The text assertions depend on the label position 653,1213 and on the exact message strings. That is deliberate: if the layout or wording changes, the test should be updated on purpose. No production code changes for this. Only the test helpers are reshaped, and `Drag` has to behave exactly as before so the existing stage tests still pass.